When converting an XPS file to text fails partway, for example because the package has no fixed document, the method returns false but leaves the XpsDocument open. The file stays locked and its handle leaks until finalization. The document should always be closed, whether or not the conversion succeeds.

Right now the method opens an XpsDocument from sRaw, reads FixedDocumentSequenceReader, indexes FixedDocuments[0], walks the pages, writes the text through tw, and only then calls doc.Close() before returning true. Any exception in between, including the expected one when the package has no fixed document, jumps to the outer catch (Exception), which returns false without ever reaching doc.Close(). The package and the underlying file stay open, so later attempts to move, delete or reopen that file can probably fail until the garbage collector runs.

I'll wrap everything after the constructor in an inner try with doc.Close() in a finally, so the outer catch still returns false and the success path still returns true. A using block would be tidier, but the existing code calls Close explicitly, and try/finally keeps that style and the current control flow. If the constructor itself throws, there is nothing to close. tw is still not closed on failure, and that probably needs a look separately. A test should run the method on an XPS with no fixed document, expect false, and then confirm the source file can be opened exclusively or deleted.